Reading the ROI (region of interest) coordinates from a device misbehaves in three ways. An empty ASCII reply throws instead of being handled as an error. The description update is recorded under the wrong command name. And on the Modbus path, a failed register read still gets decoded and written back as if it were valid. Failed or empty reads should leave the stored state unchanged.

On the ASCII path the code indexes rec[0] to check for the '!' acknowledgement before anything looks at the length. A timeout or empty reply therefore throws an index exception rather than reaching the existing else branch. Adding a length check before the index sends an empty reply down the same error path as any other unexpected reply. After decoding, the call to io.UpdateDescr passes tempStr3 as the key. That is probably a leftover variable. The description belongs to the command being handled, so p.cmdName is the right key.

On the Modbus path, ModFun.modReadInt returns a status, but the code then masks data, derives top/left/bottom/right, and may call SetROI and clear p.needUpdateSetCmd no matter what that status is. When the read fails, data is still 0, so it would push an all-zero ROI and lose the pending update flag. I'll wrap everything after the read in a NoError check so that passResponse carries the failure out unchanged. Tests should cover three cases: an empty rec returns an error without throwing, the description is stored under p.cmdName, and a failed Modbus read neither calls SetROI nor clears needUpdateSetCmd.